Across the game scripts, object spawning and a few numeric calculations still carry casts that are no longer needed, such as casting the result of Instantiate to GameObject. The code should read cleanly and stop generating redundant-cast warnings, with no change in behaviour.

In RoadMachine, two calls cast their result with (GameObject): the prop instantiation and the cloud instantiation. The cloud call passes Resources.Load<GameObject>(cloudPrefab), a GameObject, so the generic Instantiate overload already returns GameObject. Assuming prop is also typed as GameObject, the same holds there, so the casts are redundant and the IDE flags them. The same pattern shows up elsewhere: "as GameObject" after Instantiate in MainGame and PlaceCarsScript, two (GameObject) casts in PlayerCar, "as BoxCollider" on AddComponent<BoxCollider>(), an (int) on Mathf.FloorToInt, and (float) casts where the other operand is already a float literal, which forces float division anyway.

I am removing the casts outright rather than switching to var. That keeps explicit declared types, and those types double as compile-time checks. If prop turns out not to be a GameObject, the build will fail instead of the code misbehaving quietly, so I should confirm its declaration. Behaviour stays identical. A quick play-through that spawns props, clouds, cars and coins is enough to verify it.